When a document header is saved, the third and fourth extra remarks do not keep what the user typed. Extra remark 3 is stored with the text of remark 2, and remark 4 with the text of remark 3. Each remark should be saved from its own field, so users can trust what they see on the saved document.

Where the header fields are copied from docHeader onto dbDocHeader, ExtraRemark1 and ExtraRemark2 are mapped correctly. ExtraRemark3 is then read from docHeader.ExtraRemark2, and ExtraRemark4 from docHeader.ExtraRemark3. This is an off-by-one copy slip, probably from pasting the line above. The result is that remark 2 is stored twice, remark 3 lands in slot 4, and whatever the user put in remark 4 is thrown away. The fix is to map each target to the source field with the same number. That matches how the other copied fields in this block are assigned, so no other approach makes sense.

Documents already saved this way keep the shifted values. Repairing them is a separate question for stored data. It still needs checking whether any other create or update path repeats this pattern. A test should save four distinct remark values and assert that all four come back in their own slots.